The bottom menu cannot be fully exercised in the scene that the test harness builds. Some pieces that the real prefabs carry are missing. The implant layer has no awaken panel. The extra button has no fold-out of setting, trophy and leaderboard icons. There are no "requires lab" or "requires mine factory" messages either. Because of this, pressing some menu buttons either fails or does not behave as in the game. Every menu button should open its own layer, and the background or Escape should close it again. Leaderboard should show its UI, and Escape with nothing open should offer to quit.

Today `LayerContent` fills in the hero, lab and mine layers but puts nothing under the implant layer, which is `layers[3]`. In `Scenes`, the menu-bar builder hangs a bare `BRIRIRELExtraIcon` on an "Extra" child and then attaches `GMBScript` and `GMBController`. Nothing stands in for the lab and mine-factory requirement messages. The components that drive these pieces probably look for their children when they wake: a mask with icons under the extra icon, a `Text` under each message, and an awaken layer under the implant layer. In the bare scene those lookups probably come back empty. So the implant, setting, trophy and leaderboard buttons don't do what the game does.

I want to build the structure the prefabs would have, not patch the components to tolerate missing children. The order of building matters. I create "Extra" as a plain `RectTransform`, then a "Mask" carrying a `Mask`, then three `BRIRIRELIconAnimation` icons, one each for setting, trophy and leaderboard. Only after that do I add `BRIRIRELExtraIcon`, so anything it collects on wake is already in place. Each requirement message follows the same pattern: a `RectTransform` named after its type, a "Text" child, then the component itself. The awaken panel is a `UIAwakenLayer` child of the implant layer. I also widen the comment on `LayerContent` to cover it.

The test should enable both the lab and the factory in the save data. It should then press each `GMBController` button from hero through trophy in turn and assert that `LayerIndex` equals the button's position and that the layer is active. It should close each layer alternately through the background button and Escape, and assert that the index returns to -1 and the layer is inactive. Leaderboard should register a shown UI. A final Escape should bring up the quit popup, and confirming it should request quit.